The level-select top label is built in `changeTopText` from the level number and a localized status string. Each case wraps that string in a redundant `.ToString()` call, which is noise. Other UI scripts have the same leftover clutter. We want it tidied up with the displayed text unchanged, so the code is easier to read.

In `scrollingBar`'s switch on `levelsProgress[x]`, every case sets `topText.Text` to the number `x + 1`, then ". ", then `text[i]` or `text[i+1]` picked by `GameState.gs.lan`, and then calls `.ToString()` on that pick. The concatenation already produces a string, so the call adds nothing. The fix is to drop `.ToString()` and leave the operands and case mapping alone: cases 0 through 3 keep using the index pairs 4/5, 2/3, 6/7 and 8/9. I could also fold the four cases into a lookup table, but that would change the structure beyond what a cleanup calls for, so I'm not doing it.

The same pattern shows up in `ScrollingBarGP`, `scrollingBarAccesories`, `credits` and `ItemBehaviour`. I'm cleaning those together with some other leftovers: a doubled semicolon, a call split across lines, `255f/255f` color literals, and ternaries whose branches are identical. A test should confirm the label string for each progress state and each language is the same as before.